Every data class in the project opens its own SqlConnection, builds a SqlDataAdapter, adds its parameters under its own names and fills a DataTable. The same ten lines show up in the VT_Link loader, the virtual tour, WBS and equipment classes, and Costs_Class even has its own copy. All reads should go through one shared query path with a single parameter naming scheme. That way connection handling lives in one place, and the loaders shrink to the mapping they actually do.

Right now LoadLinks opens a connection with ConnectionStringStr and builds an adapter for "SELECT * FROM [dbo].[VT_Link] WHERE VT_ID = @VT_ID ORDER BY WVT_ID". It binds vtId with AddWithValue, fills a DataTable and then maps each row to a VT_LinkClass. Coords is built by splitting on '!' and running Convert.ToDecimal on each piece. Costs_Class already has a generic Query(sql, params object[]) that binds arguments as @p0, @p1 and so on. I'm moving that helper onto DB_BaseClass so every class can use it directly. LoadLinks then becomes a single Query call with @p0 plus the same projection. The column reads, the Coords parsing and the ordering stay exactly as they are, and the System.Data.SqlClient using can go.

I'm keeping the positional @pN convention rather than named parameters, because Costs_Class already relies on it. That means the virtual tour class has to rename its "@p" to "@p0". Its Load and Rows helpers become params arrays, and LoadVTs has to call Load("") when there are no arguments instead of passing a null object. WBS_Class, the equipment loaders (which used a Select(sql, null) helper) and Costs_Class all switch callers to the shared Query too. A test should check that LoadLinks still returns rows ordered by WVT_ID for a given VT_ID, with Coords parsed correctly, and that an unknown id gives an empty list.